Calling the string and task helpers is awkward. Padding numbers inside a string can't be written as a call on the string itself. Firing off a task safely always needs an explicit true/false. There's no concise way to run an action over each item of a sequence. Callers want shorter, fluent forms.

Right now PadNumbers is a plain static method taking the input string, so callers must write Helpers.PadNumbers(s, n). It uses Regex.Replace to left-pad each run of digits with '0' up to maxLength, which makes things like cylinder numbers sort and compare consistently. SafeFireAndForget is already an extension on Task, but returnToCallingContext has no default, so every call site has to spell it out. I'll make PadNumbers an extension by adding this, which leaves existing static calls valid. I'll default returnToCallingContext to false, the usual choice for background work, which leaves existing explicit callers unaffected.

For the loop, I'll add a ForEach<T> extension on IEnumerable<T>. On List<T> the instance ForEach still wins, so behaviour there doesn't change. A null sequence will throw, as a plain foreach would. Tests should pin down that digit padding works through the extension form and that ForEach visits items in order. I also need to check that the file has a using for System.Collections.Generic.